When a player tries to buy something they cannot afford, there is no standard way to tell them. We want one shared message box that names the missing amount and currency and, when the caller can retry the purchase, offers a second button for it. Every shop screen should then report this the same way.

The message box helper builds a view from a MessageBoxDef, fills in its fields and updates it, but it has no ready-made "not enough money" dialog. The money module is getting EnoughMoney and Spend checks, so callers such as the shop items and offer slots need a common place to show the failure. I'll add a static helper next to Show that takes a PriceDef and an optional Action retry. It resolves ILocalization from the container and builds the caption, an OK button, and a description from a format string filled with the currency amount and the localized name of the currency type.

When retry is null, button B gets an empty label and a no-op action. That probably hides it, but it depends on how the view treats an empty label, and I still need to check that. Button A is always a no-op OK. It needs new usings for System, the localization namespace and the modules namespace. A test should confirm that the description uses the price's amount and currency, and that with no retry button B has an empty label.